Mandi for night births comes out wrong. The code takes the night fraction from the weekday five days on, so a Saturday night gives 7/15 of the night. It should use the same weekday fraction as the day (Saturday's 1/15), counted from sunset. Night charts currently place Mandi at the wrong Ascendant.

Right now, in the night branch of the Mandi calculation in HoroCalc, a birth before sunrise first moves dow back one day and pulls sunrise back by nightdur. Otherwise sunrise moves forward by daydur to sunset. Then dow is shifted four further ahead before the switch, so Saturday night uses Wednesday's fraction. The comment describes this rule ("Sunday night takes Thursday's 5/15"). The convention I'm following uses the same weekday fraction at night, measured from sunset. So the fix is to drop that extra shift, not to rework the fraction table. The day switch and the previous-weekday handling for pre-sunrise births both stay as they are. I'll also rewrite the comment.

The tests need updating too. The Saturday-night cases at 21:00 and at 04:00 Sunday should expect Mandi at 1/15, the same as the daytime case. Gulika stays at 4/8. The 04:00 case still checks that a birth before sunrise belongs to Saturday's night. I'll correct the doc comment so it says 2 ghatis of the night.